The record types nested in FiscalPrinter, and FiscalPrinter itself, do their work through methods with short, meaningless names such as bem, bet, bfi, bml and jq. Many of these are overloaded across unrelated fields, so the same name sets a flag, an amounts array, a number or a mode depending on the argument type. The parsing constructors are very hard to read or review, and it is easy to set the wrong field by mistake. I want every accessor, parse helper and lifecycle call to have a name that says what it does. Parsing and printer behaviour must not change at all.

Right now the constructors that split a printer response into fields read as a run of opaque calls. In the record with the opened flag, a single name, bfi, takes a bool, a decimal array, an int, a decimal and a FiscalMode in turn. The compiler chooses the overload from the argument type, so a reader has to work out each type to know which field gets written. The same pattern shows up elsewhere. bet takes both an int and the result of bmk, which parses a date. bft takes a date and then an int. bml and bmk are the decimal and date parsers, brs reads the opened flag back, and bru returns the amounts array. In FiscalPrinter, jb is called in the constructor with a looked-up string, and jq runs in Dispose before the port is disposed.

The fix is to give each of these a name tied to its field or its job, and to split the overloaded names into separate methods. SetOpened, SetAmounts, SetNumber, SetAmount and SetMode replace the five uses of bfi. SetDate and SetNumber replace the two uses of bft. ParseDecimal and ParseDate replace bml and bmk, and IsOpened and GetAmounts replace the two readers. SaleRecord's constructor gets meaningful parameter names and calls SetCode, SetName, SetPrice and SetTaxGroup. I choose distinct names over keeping one overloaded setter with a better name. The whole problem is that overloading hides which field is written, and a record that already has a readable SetKind and SetNumber style elsewhere shows the convention to follow.

The main risk is mapping a call to the wrong new name. Each call site has to keep the overload it resolved to before. The difference matters most where an int argument could also convert to decimal. bfi(int.Parse(...)) must become SetNumber, and bfi(bml(...)) must become SetAmount, not the other way round. In the record with number, count and total, the third int goes to SetTotal. I still need to check that field's type, but it probably takes an int, since the argument is parsed as one. The order in which p advances must stay the same, so every field keeps its position.

Behaviour in the edge paths has to stay as it is. When the first flag is false, the constructor still returns with only the flag set and an all-zero array of MaxAmounts entries. The field-count switch still accepts only 11, 15, 16 or 18 and throws on anything else. The trailing loop still continues from where index stopped and stops at MaxAmounts, so extra fields are dropped.

The declarations of all these methods live outside these hunks, probably in other parts of the partial class, so they have to be renamed there too. Any other caller of bfi, bml, jb, jq and the rest needs a search and an update. The Dispose doc comment names jq, so it has to name ClosePort instead. Public setters that outside code may already call are a compatibility concern I still need to check.

Tests should pin down that parsing is unchanged. SaleRecord's constructor should set code, name, price and tax group. Each parsing constructor should give the same field values for a known response, with the date landing in the date field and the ints in number and count. For the opened record, tests should cover the false-flag early return with a zeroed MaxAmounts array, rejection of an unsupported field count, and trailing amounts filling from where the first loop ended and being cut off at MaxAmounts.